The Dolphin page code, along with other page scripts, has misspelled identifiers: the `isNewQuetion` parameter on `No`, and a private coroutine helper spelled "Dalay". These typos make the code harder to read and search. They should be corrected to proper English spelling across the project without changing any behaviour.

In this file, `No(bool isNewQuetion)` branches on the flag to play the "no" animation and the water idle animation. Two methods each start a coroutine through `StartWithDalay`, one with a 3-second delay and one with 2 seconds, and then raise `OnNewTask`. The helper itself waits with `WaitForSeconds(delay)` and then invokes the action. The names are simply misspelled. Renaming the parameter has no effect on callers, because C# call sites pass it positionally unless someone uses a named argument, and that still needs a quick search. The helper is private, so renaming it only touches its two call sites in this class.

The same cleanup covers other page scripts: "Waite" becomes "Wait" in coroutine names, and `_indefOfActiveTouch`, `_activPointerId`, `AmountSpriteWatter` and `soundLenght` are corrected, along with generic locals like `vector31` and `timber1`. Spine animation names such as "water_sail_away" and the sound paths are data strings, so I leave them untouched. This is a pure rename, so no new test is needed. A compile plus a quick play of the Dolphin yes/no/trick flow should confirm that timing and `OnNewTask` firing are unchanged.